When the scan settings form opens with the Custom profile, the resolution, scan type and scan size selectors do not show the saved values and may stay at a default or blank choice. They should preselect whatever the saved profile holds, so users can see and edit their actual settings.

DisplaySettings calls CommonMethod.GetSettings("Custom") and then assigns CommonMethod.Resolution, ScanType and ScanSize directly to SelectedValue on cmbResolution, cmbScanType and lstScanSize. Those properties are probably numeric, while the bound value members of the lists are strings. SelectedValue matching compares with equality, so a boxed number never equals its string counterpart, and nothing gets selected. I convert each value with Convert.ToString before assigning it, so the text matches the bound items. DualScan goes to a checkbox and needs no change.

I choose to convert here instead of rebinding the lists with numeric values, because the data sources are probably shared with other code. A value that has no matching list entry still leaves the list unselected, just as before. Culture formatting could matter for non-integer values, so I still need to check how these properties are typed. A test should load a saved Custom profile and assert that each control's SelectedValue equals the string form of the stored number.